Printing a DataGridView with bordered row headers goes wrong in two ways. The row header height gets inflated by an extra two pixels for every column. A column wider than the printable page can also stall or loop the split into page-wide column groups. Both should behave correctly.

In the loop that measures each column, whenever RowHeadersBorderStyle is not None, the code adds 2 to the column's width and also adds 2 to m_rowHeaderHeight. Because that height adjustment sits inside the per-column loop, the header height grows by 2 for every column rather than once. The fix is to keep the per-column width adjustment where it is. The height adjustment moves after the loop and runs once under the same border condition. Everything that later uses m_rowHeaderHeight should then see a single border allowance.

The second issue is in building m_columnPoints. The code adds widths until the running total exceeds printableWidth, then closes the group and starts a new one at that column. If a single column is wider than the printable area, the first column of a group already overflows. That would probably give an empty or degenerate group and may never advance. Requiring i2 > startPoint before splitting makes an oversized column stay in its own group, where it gets clipped, instead of being split off forever. A test should print a grid with many columns to check the header height, and a grid with one column wider than the page to check that grouping finishes.